The client status filter is referred to under many different names across the UI, the SQL and local data access layers, and the administrative screens. Some names mean "active only", others "everything", and it is hard to tell which are the same thing. Give the client filter, the dealer/client type's "no type chosen" value and the inactive status one consistent set of names, everywhere, with no change in which clients each screen lists.

Today the same filter shows up as filterCurrentCustomers, ActiveClients, ActiveOnly, ActiveClientsOnly, ShowActiveClients and Active. The "everything" meaning appears as None, AllClients, All and AllActiveInactive, and the inactive one as InactiveOnly. I am settling on ShowActive, ShowInactive and ShowAll. In this file, DoSearch defaults to the active filter, and the status PropAttributeItem builds its default value from an EnumUIWrapper over the same value. I switch both to ShowActive together, because DoSearch matches the chosen list text against that wrapper's string. The wrapper looks its text up in CommonLibraryResources, probably keyed on the enum name, so those resource entries still need a look. The "user picked no type" skip in DoSearch moves from DealerClientType.None to NotSpecified, and StatusTypes.InActive becomes Inactive in the SQL layer.

The riskiest part is merging None into ShowAll. In the SQL GetClientsForUser, the old None case added no status clause, but the ShowAll case appends "Status = Active or Status = Inactive". That leaves out clients with a null status, which the active filter does accept. So the defaulted overloads and the export and workflow calls that used None need checking. A test should confirm that each default still returns the same client set, including null-status rows, and that the status list's default still selects active clients.